When a resource a control names, such as its UDR namespace or class, changes, the control is not updated, so its current and default values can fall out of step with the resource. The control should expose its instance data to name-based tracking and adapt both values whenever the named resource changes.

The control class lists INameElement, or is about to, but it does not yet provide that interface's members: the element it stands for, its instance data, and a handler for a change to a named resource. The control already has CreateInstanceDataDictionary, which builds its UDR namespace and class and its instance data entries. It also has AdaptWrapper, which takes a reason and a factory for a value abstraction. I implement the members explicitly so they do not clutter the control's public surface. Element returns the control itself, and InstanceData returns a fresh dictionary on each call, so nothing cached can go stale.

In OnResourceChanged I pass data.Reason to AdaptWrapper twice, once with a CurrentValueAbstraction and once with a DefaultValueAbstraction. The two values can drift apart, so I adapt both. I qualify the Envoy type with NationalInstruments.SourceModel.Envoys because, inside NationalInstruments.Controls.SourceModel, a bare SourceModel may resolve to the nested namespace. A test should change the named UDR and check that both the current and the default value are adapted.